When a custom web map source gets a new URL pattern, anything listening to its Changed event still sees the source as invalid. Zoom levels queried from that handler come back wrong, so map views refresh against stale state. Listeners should see the fully valid source, and an XML round trip should keep it usable.

Right now the method that applies a new map type runs its switch, raises OnPropertyChanged for SourceName, UniqueName, TileDIPSize, Projection and others, fires Changed, and only then sets IsInvalid to false. So every subscriber runs while the source still reports itself invalid. ZoomLevels probably depends on that flag, which would explain why a handler reading it doesn't get the real count. I could have subscribers defer their work or raise an extra notification afterward. But the cleaner fix is ordering: clear IsInvalid right after the switch succeeds, before any notification goes out. The default branch still throws for an unknown type before reaching that point, so a bad type leaves the source invalid as it should.

In the existing test I'll subscribe to Changed before assigning UrlPattern, record ZoomLevels.Count() inside the handler, and assert it is 6. I also want to pin down that XmlSerializer round-trips a CustomWebMapSource into a valid copy. The copy should have the same UniqueName and build the same tile URL for TileId(5, 6, 4).